The form tests do not really check what happens when the user switches the target combo box. The one existing check only switches before any transfer, when the choices probably look alike, so a wrong refresh would pass. After a transfer, choosing the default template again should show that template's content, not what was just sent to the device.

Right now the first test picks the last entry in `targetComboBox` just after the form opens and checks that `shortCutKeyListView` still has 3 items. At that point nothing has been edited or transferred, so the template and the device view probably look the same, and the assertion cannot tell a correct reload from no reload. I am dropping it there so that test only checks the initial state.

The useful place is the transfer test. After clicking `transferButton` and checking that `pedal0.txt` has the written line and the combo reads "Current device", I set `SelectedIndex` to 1 and pump the message loop. Then I assert that the text reads "Default template", that the existing `list` holds 4 items, and that the first item's third column (`SubItems[2]`) is empty. The count of 4 follows from the edits this test makes earlier, and the empty cell shows that the device-side value did not carry over into the template view. I check the value the user sees, not a count alone, because a count cannot catch stale data. Using a fixed index of 1 assumes the combo order stays the same. That is probably fine, but it is worth a look.